The battle player parameters don't work. Constructing one with an HP value and player flag records nothing, and the hp, hpMax, attack and defense properties can't be read, while their setters store nothing. So damage and HP in a duel can't be tracked. I want these values stored and readable, with HP kept within valid bounds.

Right now the cBattlePlayerParam(int hp, bool isPlayer) constructor is empty and so is init. Nothing gets recorded. The hp, hpMax, attack and defense properties have empty setters and no getters, and setHp does nothing. The sequence code now computes base damage as attack minus defense, with a floor of 1, through Attacker.BattleParam and Defender.BattleParam. That needs these getters to return real values.

Plan: the constructor calls init, and init sets m_isPlayer, m_hpMax and m_hp. The four properties get plain getters, and their setters write straight to the backing fields. setHp clamps the value to between 0 and m_hpMax, so overkill damage or over-healing can't push HP out of range. The raw hp setter stays unclamped, in case callers need direct assignment. The parameterless constructor still leaves the fields at their defaults.

Tests should check that construction sets hp and hpMax to the given value, that setHp clamps at 0 and at hpMax, and that attack and defense round-trip.